Stitching two Civil 3D feature lines into a TIN strip through the older reader's CreateTinfrom2Polyline gives back an object whose data is empty. The triangle vertices and indices it builds never reach the caller. The method should return the built strip, with its vertices and triangle indices set in data, so that callers can use it. A test should cover this.

In CreateTinfrom2Polyline, C3DReader builds a local triangle set, ts. It adds vertices from both point collections and pushes triangle indices through AddIndex, using the pti lookup. It then returns the tin wrapper without ever setting tin.data to ts. So all that work is thrown away, and a caller reading .data gets nothing useful. The fix is small: set tin.data = ts just before the return. Copying vertices into some field already on tin would be more work and is not needed, because data is probably the field callers expect.

On the test side, I'll build two two-point FeatureLinePointCollections at y = 0 and y = 5, going from x = 0 to x = 10. For that input the X values of the strip's vertices should come out in the order 0, 0, 10, 10, and Indexes.Count should be 6, which is two triangles. Checking the order pins down how the two lines are interleaved, not just that something came back. I'll alias FeatureLinePoint and FeatureLinePointCollection to the Civil DatabaseServices types so the names are clear in the test file. It is still worth checking how the method handles lines with different point counts, but that is outside this fix.